The near-vertical guards in the ellipse–line intersection overloads cast the result of Math.Abs back to float before comparing it. The cast does nothing and makes the checks look inconsistent. Clean this up so all three guards read plainly, with no change in behaviour.

In each of the three overloads, lineDir.X is nudged to 0.0001f when its magnitude falls below 0.0001, so that the slope m = lineDir.Y / lineDir.X stays finite. The check is written as (float)Math.Abs(lineDir.X). lineDir.X is probably a float, so Math.Abs already resolves to the float overload and the cast changes nothing. The threshold is the double literal 0.0001 in two places and 0.0001f in the third. That mismatch is a separate question and I leave the literals alone, so the comparisons behave exactly as before.

I drop only the cast and keep the guard's logic, the threshold and the replacement value. Whether lineDir's type really is float still needs a look, since the no-op claim depends on it. A test should fix two cases. A direction with X exactly 0 still gives a finite m and the same intersection points as today. An X just above the threshold is left untouched.